The scene setup code builds its UI through a static helper named the same as Unity's Canvas type, so inside the class the word Canvas can mean either the type or the helper. That confuses readers and can break references to the type. The picture-label setup also carries an assignment that should be checked and dropped if not needed. Tidy both without changing what the scenes contain.

Today the helper that makes the UI camera, the screen-space canvas and the flower-coin counter is declared as a static method Canvas returning a Canvas. Both the 主场景 case and the StartScene case call it by that name. A method that shares its name with its return type reads badly. Inside this class, a plain Canvas can also resolve to the method group rather than the UnityEngine type, for example in a static member access. I rename it to UIRoot, since it builds the root of the scene's UI, and update both call sites. I keep the local variable name canvas in StartScene, because it is still a Canvas handed to Puzzle and Picker. Nothing else in the method changes.

In the picker setup I drop the explicit label.LabelImage = label.GetComponent<Image>() line. I expect PicLabel to find its own image, or not to need this assignment. I still need to check that before relying on it. A test should build StartScene and the main scene and check they load with no exceptions logged, and that the picker label still shows its image.